The private field that tells UpdateView to skip rebuilding the view has a vague name, so readers cannot tell what it suppresses or when the batch ends. Rename it to something self-describing. Behaviour must stay exactly the same; this is a readability cleanup.

Right now a private bool called suppressFlag drives the batching. SuppressUpdateView sets it to true. UpdateView returns early while it is set. The method that also clears isForciblyRunning resets it to false, and a comment there explains that this ends the batch. The name says something is suppressed but not what, so a reader has to trace all three sites to learn that it gates UpdateView. I'll rename it to isUpdateViewSuppressed. That matches the is-prefix style of nearby fields like isOnListViewSelectionChangedActive and isForciblyRunning, and it pairs with the SuppressUpdateView method name.

This is a pure rename, so the logic and the reset point stay as they are. The field is private, so I only need to search the rest of the class for other reads or writes so none are missed, and the build would catch a stale reference anyway. No new test is needed. Existing behaviour around suppression while batching should stay unchanged.